The service host's default-configuration loading relies on static imports and extension-method calls to reach helpers in the core and data libraries. Those helpers are moving, or losing their extension form, so this code no longer builds. Loading the system database defaults needs to keep working exactly as it does today, without relying on those imports.

Today the file brings in SystemLib, MessageHelper and ResourceHelper through static usings. It converts the database type display name with an extension call on the string, GetTypeByDbTypeDisplay, and reads the encrypted flag with an extension ToBool on the first default value. Once the extension forms and those static imports are withdrawn, these call sites have nothing to bind to. I will call the methods through their owning types instead: TORLATIX.Data.Data.GetTypeByDbTypeDisplay and CoreLib.ToBool. I prefer fully qualified static calls over adding new static usings because the call sites then show where each helper lives, and it avoids ambiguity between overloads in several imported classes. I still need to search the rest of the file for other unqualified members that came from the three dropped imports and qualify them too, since the compiler will flag any I miss.

The behaviour must stay the same. A null type value still becomes an empty string before it is mapped. A null first element still goes straight into ToBool with no guard, so whatever CoreLib.ToBool does with null is now the behaviour here. I should check that it matches the old extension. Tests should pin down the mapping for a known display name, for an empty value and for a null value, and the Encrypted result for true, false and null inputs.